The host-side code that looks up the domain's global catalog and builds the SID translator must keep using the agent's SidTranslator. Shared types, such as the omit-list provider, are being separated from agent plan configuration, and SID resolution must not change.

Today this code calls the static SidTranslator.GetGlobalCatalogNameByDomain with the node's DomainDnsName, adds the result to the resolver list, and, if that throws, handles the error in the ex3 catch. It then builds a SidTranslator around a SidResolver over that list. Both references use the bare name. The wider work decouples types like AgentOmitListProvider from agentPlanConfig so they can be shared, and probably brings a second SidTranslator into scope here. The bare name then becomes ambiguous, or could bind to the wrong type.

I'll write SCMLib.Agent.SidTranslator in full at both sites instead of adding a using alias. There are only two uses, and the full name makes the intent obvious. I still need to check that SidResolver and NameResolver don't hit the same ambiguity. A test should confirm the global catalog name still lands in the list and the translator resolves SIDs through it, with the failure path intact.